The sparse indexed structure misbehaves at the edges. With a large length the constructor can compute the wrong depth or never finish. Reading a slot that was never assigned throws when the element type is a value type. Large lengths should work, and unset slots should read as the type's default value.

The constructor starts depth at 1 and multiplies an int counter by nodeSize until it reaches length. When length is near the top of the int range, the product can pass int.MaxValue and wrap. Depending on nodeSize, the wrapped value can be negative or zero and still less than length, so the loop either adds extra levels or never ends. Making the counter a long keeps the product exact for any int-sized length. If length itself is wider than int, I still need to check its type. The loop and the bits-based slot math otherwise stay as they are.

On the read path, level 1 casts next[index] straight to T. For an unset slot that element is probably null, and unboxing null to a value type throws. Returning default(T) when the slot is null gives value types their zero value and reference types null, which is the same as before for them. I also need to check whether missing interior nodes at higher levels already stop the lookup before level 1.

Tests should read an unassigned index for an int instance and expect 0. They should also construct with a length near int.MaxValue and check that it finishes with the expected depth.